If two drivers in a stint plan share a name, planning crashes, because the planned-time bookkeeping is keyed by name. Instead, a repeated name should plan with the first driver of that name and ignore the later ones, so one typo doesn't break the whole plan.

StintPlanner.Plan builds its pool by dropping drivers with blank names, and the comment there says names must be unique because the planned-time dictionary throws on a duplicate key. Nothing enforces that, so entering "Ana" twice makes the planner throw. The cause is that the name is the dictionary key and the input is never de-duplicated. I could merge duplicates or add a warning, but the simplest predictable rule is to keep the first occurrence. Adding DistinctBy on Name when the pool is built does that, since it keeps the first element per key, and I'll update the comment to match. Names are compared exactly, so "Ana" and "ana" stay as two drivers. I'm leaving that alone.

The test should plan three hours with one-hour stints for Ana (max 60), a second Ana (max 0) and Ben. It should check that the totals list only Ana and Ben, in that order. It should also check that Ana's MaxSeconds is 3600, which shows the first Ana's limit was used and not the second's.